In the family medicines dialog, the local variable that holds the database context looks like the Russian word "база", but its last letter is a Latin "a" rather than the Cyrillic "а". The two look identical on screen, so a search for "база" misses these places, and typing the name by hand gives an unknown-identifier error. It is also an easy trap for anyone editing this code. The name should be spelled entirely in Cyrillic everywhere in this dialog. Behaviour must stay exactly the same.

The dialog class ДиалогЛекарства opens short-lived contexts through the контекст factory in several places. It does this in the preload block before the edit form, inside the save lambda of that form, in the preload and save of the purchase form, and in Осталось. Each time the local is named "базa", and the last character of that name is the Latin letter a, not the Cyrillic а. The compiler accepts it because it is a valid identifier used the same way throughout. Nothing is broken at runtime. The problem is for people working on the code.

It still causes real trouble. A text search for "база" in Cyrillic skips every one of these lines. If someone adds a line and types the name from a Russian layout, they get a compile error about an unknown name, and the error looks baffling because the two spellings are identical on screen. Code review cannot catch it either. Most other Cyrillic identifiers in the file, such as контекст, статьи and служба, are probably pure Cyrillic, so this one name is the odd one out.

My fix is a plain rename to the all-Cyrillic "база" at every declaration and use in this file. I could pick an ASCII name such as db, but that would clash with the naming style of the file, which is entirely Russian. The cause is the one stray Latin letter, and replacing that letter is the smallest change that is fully correct. I will use the IDE's rename on each declaration rather than find-and-replace. That way each scope is handled as a unit and I cannot miss an occurrence that a text search fails to match.

Scoping needs a quick check. In the first method, the using block's variable goes out of scope when its braces close. The save lambda then declares its own using var with the same name. Both were named the same before and will be named the same after, so no new shadowing conflict appears. The same applies to the purchase method and to Осталось. The braceless using statement in Осталось wraps only the single assignment to л, so its scope is just that line. If I miss a use, the leftover old spelling becomes an undeclared identifier and the build fails. That is the behaviour I want, because no mistake can slip through silently. After the edit I will search the file for the Latin-ending spelling and expect zero hits.

Nothing else in this file depends on the local's name, since it never leaves its method. Other files may well carry the same mixed-script spelling, probably copied from here. A project-wide search for the Latin-ending form is worth running, though I will fix those separately if any turn up.

Behaviour does not change, so existing tests for the service calls (СоздатьЛекарство, ИзменитьЛекарство, Купил, Осталось) should pass unchanged, and a clean build is the main check. The useful thing to pin down is the class of mistake itself. A test or analyzer rule that fails when an identifier mixes Latin and Cyrillic letters would stop this from coming back. I would scope such a check to source identifiers and leave string literals alone, because user-facing messages like "Напомнить за — числом дней" may legitimately contain Latin text.